The host's Settle step decides the game has settled once the rendered screen stops changing for a few frames. That counts frames only, not wall-clock time. When a dialog is waiting on a web request, such as the rank server, Settle can return before the reply arrives. Tests then read a stale screen and flake. Settle should also allow a short stretch of real time before deciding the screen is quiet.

Right now Settle runs EngineLoop.Frame, renders, and counts consecutive identical renders. It breaks once at least MinFrames frames have passed and quiet reaches QuietFrames, capped at MaxFrames. Frames run back to back with no delay, so five unchanged frames can take almost no wall time. A response from a local HTTP endpoint (Rank.Domain) probably lands after Settle has already returned. More frames alone would not fix it. Raising QuietFrames only burns CPU, and the amount of real time covered still depends on machine speed. Instead I track when the screen last changed and also require a minimum number of real milliseconds of quiet, 60, on top of the frame count. Every screen change resets both the counter and the timestamp.

To keep the loop from spinning through its frame cap while it waits for that time, I sleep a few milliseconds once the frame quiet threshold is met. That way MaxFrames still roughly bounds the total wait instead of being used up in microseconds. The cost is a small fixed delay per settle. The MaxFrames and Application.IsQuitting exits still hold. A test should drive a flow that hits the rank server and assert that its answer is visible right after Settle.